OpRadioButton, in Optima.Common.View.WinForms.Controls, no longer compiles against the split Optima/Priteno control libraries. Its registration calls and its default editor margin point at names that no longer resolve, or resolve ambiguously, from this namespace. The control should build again and keep the same registration and margin behaviour.

Today the static constructor of OpRadioButton calls DefaultRegistrationInfo<Control, object> and DefaultRegistrationInfo<Control, DynamicVariableValueType> without qualification. The margin property returns PritenoLayout.DefaultEditorMargin. With controls now spread across Optima and Priteno namespaces, these bare names probably either fail to resolve or bind to the wrong type. The sibling OpRadioGroup has the same registration problem. A Priteno control has the same margin reference. All of them need the same fix so the code base stays consistent.

I could add using aliases at the top of the file, as other files do for ControlReadOnlyExtensions. I am choosing instead to qualify each call site, with Infrastructure.DefaultRegistrationInfo and Optima.Common.View.WinForms.Controls.OptimaLayout.DefaultEditorMargin. That fixes the binding only where it is used and avoids introducing a file-wide alias that could shadow something else. Behaviour must not change. The registered defaults stay 0 and DynamicVariableValueType.Boolean. A test should check that a radio button registers those defaults and that its margin equals OptimaLayout.DefaultEditorMargin.